The printer print-type settings view still reads the culture through the old static `TranslationSourceService.Instance` and its `CurrentCultureInfo` property, and it imports a printer abstractions namespace. The view should use the app's service-provided translation source, like the other settings views, so it keeps compiling and working.

Right now `PrintTypeView` subscribes to `TranslationSourceService.Instance.WhenAnyValue(s => s.CurrentCultureInfo)`. On each change it sets `FlowDirection` to `LeftToRight`. It also imports `rallezo.Views.Settings.Printer.Abstractions`. `EditSectionView` is already being moved to `App.GetService<TranslationSource>()` and `CurrentCulture`, and its instrument abstractions import is being dropped. This view should follow the same pattern. Otherwise it is left on a static entry point that the rest of the views no longer use. The abstractions `using` goes, since nothing here appears to need it. The subscription still forces left-to-right on every culture change, which matches the existing behaviour.

The `WhenActivated` lambda is empty. I give it an explicit `Action<IDisposable>` parameter type so that overload resolution is unambiguous, as in the `PaginationViewModel` change. I still need to check that `App.GetService<TranslationSource>()` resolves when the view is constructed. A test should pin down that the view builds and that `FlowDirection` stays `LeftToRight` after a culture change.